The player script is littered with explicit casts of `this` to `UnityEngine.Component` every time it reaches for its own transform or 2D rigidbody, for example `((UnityEngine.Component)this).transform.position`. The same noise appears in the particle cleanup script. It makes simple lines such as spawning a particle, applying a jump force or resetting the spawn position hard to read and easy to get wrong when edited. I want these scripts written the way ordinary Unity scripts are, using the inherited member accessors directly, with no change at all to gameplay behaviour.

Today `Player1Script` derives from `UnityEngine.MonoBehaviour`, yet every access to its own components goes through a cast to `UnityEngine.Component`. `Awake` stores the start position that way. The two jump coroutines instantiate their score particle at the current position and push the body upward with `rigidbody2D.AddForce` that way. `Player1Dead` spawns the minus-4 particle and finally puts the player back at the stored `position` through the same casts. The cast is redundant. `MonoBehaviour` already inherits from `Component`, so `transform` and `rigidbody2D` resolve to exactly the same members without it. It adds nothing but visual clutter.

I considered caching the transform and rigidbody in fields during `Awake`, which the code's repeated lookups might suggest. That would change when the lookup happens and add state to keep in sync, which goes beyond a readability cleanup. Dropping the cast and calling the inherited properties directly keeps each call identical in meaning. It also leaves the `GameObject.Find` and `Resources.Load` calls in `Awake` untouched.

The edge cases are about name resolution. I need to confirm that nothing in the class declares its own member called `transform` or `rigidbody2D`, which would be shadowed differently once the cast is gone. The class does have a field named `position`, and the restore assigns `transform.position = position`. That still reads unambiguously because the left side goes through `transform`. I should also double-check that these legacy component shortcut properties exist on the Unity version this project targets. Removing the cast does not change that dependency, since the casted code already relied on them through `Component`.

The same cast appears in `ParicleDestroyScript.Start`, both for `audio.Play()` and for the `gameObject` handed to `Destroy`, so I clean that up in the same pass to keep the style consistent. It is probably worth a quick search for the pattern in other scripts as well. Nothing here should alter behaviour, so a test only needs to confirm the current flow still holds. A one-jump or two-jump while grounded and alive spawns the right particle at the player and applies the matching upward force. `Player1Dead` returns the player to the position captured in `Awake`. Spawned particles still play their sound and are destroyed after `destroyTime`.